The receive-bundle configuration code calls the device value table on the SNMP object through cryptic Module1 helpers such as bdz, bdo and bdq. The code cannot be read or safely maintained without guessing what each call does to the cached values. These calls should read by what they do (invalidate, set, write a value), and the form's behaviour should stay exactly as it is.

The receive form does three things through Module1. In its refresh loop over mpri_uiChPerBundle channels it calls bdz for ids 9 and 8 at (rxIndex, i). It stores the parsed bundle number under id 10, and per-channel values under id 8, through bdo with a ulong cast. In the apply loop it calls bdq on id 10 and, if that returns 0, follows up with bdm. Going by the argument shapes and the way the calls are used, these are invalidate, set and write on values cached by (id, ix, iy). So I am giving Module1's CCobraSNMP value-table entry points descriptive names, InvalidateValue, SetValue and WriteValue, and updating every caller. The transmit form follows the same pattern and needs the same edits. I am leaving bdm and bdl alone, because their meaning is less clear, and I don't want to guess.

SetValue takes a long, so the cast changes from ulong to long. The values pass the range check 0..65535 before use, so nothing is lost either way. There should be no change in behaviour, and the build is what has to prove that every old name is gone. The tests should still cover the parsing bounds: 65535 is accepted, and anything that fails TryParse or goes out of range is rejected and never stored.